The graph layout code in the front-end scenario hardcodes its spacing numbers. These include the 20-pixel top margin, the 10-pixel right margin and the width of the horizontal grid lines. They are repeated in several places, so tuning the graph's look means finding every copy and keeping them in step. The data loops also contain pointless casts of values that are already doubles. I want the graph's layout values defined once, next to the other graph settings, and the redundant conversions gone. The drawing should stay exactly the same as it is today.

Right now the graph builder computes the plot height as the height minus the origin offset's Y minus a literal 20f. It then adds another literal 20f when placing each Y label, so the top label sits 20 pixels from the top. The corner point graphMax is built from width minus 10f and the same 20f. Each Y grid line gets a Width of 2. These numbers mean "top margin", "right margin" and "grid line width", but nothing says so. The top margin appears three times, so changing it in one spot and missing the others would misalign the labels against the data line. GraphConstants already holds OriginOffset, LabelOffset and YLineOffset, so that is the natural place for these too. I'll add TopMargin, RightMargin and YLineWidth there and refer to them everywhere. I'm choosing that over local fields in this class because the other offsets already live there. Other screens are getting the same treatment, for example button sizes and a store URL moving into Constants.

Both loops over values declare the loop variable as double and then cast it to double again into actualValue. I'll drop the temporary and use value directly when finding the maximum and when calling DataLine.AddData. The behaviour is identical.

The constants must keep today's values: TopMargin 20f, RightMargin 10f and YLineWidth 2. Their types have to fit where they are used. The margins take part in float arithmetic, and YLineWidth is assigned to CLineDrawable.Width, whose type still needs a check. The comments about the 20-pixel margin and the worked example stay accurate only while TopMargin is 20. A test should pin down that label positions, line endpoints, graphMax and the computed maximum do not change for a fixed width, height and data set.